Our circular UI layout spaces children wrongly. With three active children, the first and last end up on top of each other. With a single child the angle step divides by zero. Hidden children also throw the spacing off. Active children should sit evenly around the full circle, however many there are.

Right now UpdatePositions skips inactive children and children without a RectTransform. The angle, though, is nonHiddenChildrenCounter divided by transform.childCount - 1, times 360. That divisor counts every child, hidden ones included, and subtracting one makes the last active child land on 360 degrees, which is the same spot as the first. With one child the divisor is zero. My fix is to count the children that actually get placed before the loop, using the same test the placement loop applies (activeSelf and a non-null RectTransform), and divide by that count instead.

Dividing by the full count rather than count minus one matters for a closed circle. N items need N equal gaps, so the index runs from 0 up to N-1 over N and never reaches 360. With one active child the result is 0/1, so it sits at the top. When no child qualifies, the loop never computes an angle, so there is no divide-by-zero. A test should check three active children at 0, 120 and 240 degrees, a hidden child that does not affect spacing, and a single child placed at radius straight up.